Two lord and object helpers return misleading results. When experience pushes the lord to the level cap, callers are told "max level" even if levels were just gained, so the level-up result is lost. A sort-by-grade helper also returns the original unsorted dictionary. Both should report what actually happened.

In the experience loop, the cap check runs at the top of each pass. If earlier passes raised m_iLordLevel and set iResult to LevelUp, reaching c_iMaxLordLevel still returns MaxLevel unconditionally, so callers probably skip level-up handling for the final levels. I keep the cap behaviour of zeroing m_iLordExp. The only change is to the return value: LevelUp if iResult already holds it, otherwise MaxLevel. This means MaxLevel still means "nothing gained, already capped." Tests should cover three cases. A lord already at the cap gets MaxLevel. A lord that crosses into the cap in one grant gets LevelUp with exp at 0. A normal gain below the cap is unchanged.

In the grade sort, myList is sorted by m_iGrade but then data is returned, so the sort has no effect. I build a new Dictionary by adding each sorted pair in order and return that. Rewriting data in place is the other option, but it would change the caller's input. A dictionary's enumeration order is not formally guaranteed, though it follows insertion order when nothing has been removed. Consumers should still be checked to make sure they only enumerate the result. A test should assert that grades come out ascending.